When a shift handover is saved, the outgoing and incoming staff names typed into the form are thrown away. A new handover is created with no staff linked to it. Editing an existing handover changes only its general notes. Handover lists therefore cannot show who handed over to whom, and correcting a wrong name in the form has no effect. When a handover is created or updated, the staff typed by full name should be matched to the clinic's employees and stored as the handing-over and receiving employees. An update should keep ignoring the shift date.

Today the save path in `ShiftHandoverService` works in two ways. On update, it loads the existing `ShiftHandover` with its items and patients, sets `Summary` from `GeneralNotes` and stamps `ModifiedAt`. Its own comment says every other DTO field is ignored. On create, it builds the entity with `Status` Pending, `ShiftStartTime` from `ShiftDate` and `Summary`. Neither path reads `OutgoingStaffName` or `IncomingStaffName`. `FromEmployeeId` and `ToEmployeeId` are never set from user input, which is why the staff are missing.

The DTO carries names, not ids, so the service has to resolve them. I'll inject an `IRepository<Employee>` next to the handover repository. A small private helper will query employees by exact `Name` and project the `Id` with `FirstOrDefaultAsync`. Doing the lookup inside the service keeps the DTO and its callers unchanged. Both the create and update paths call the helper for the outgoing and incoming staff. I'll update the comment so it says the update now changes the two staff, the summary and `ModifiedAt`, and still ignores `ShiftDate`. The constructor change means whatever builds this service, such as DI registration and any tests that construct it by hand, needs a look so an employee repository gets passed in.

There are edge cases. If no employee matches, or the name is null, the lookup returns `Guid.Empty`, which no employee has, so the handover simply points at no one. I'll document that instead of failing the save. Duplicate names resolve to whichever employee the query returns first, which is probably arbitrary. The match is exact, so the case and whitespace of the typed name matter. Tests should cover several cases: creating with two known names stores both ids, updating with changed names replaces them, and an unknown name yields `Guid.Empty`. A last test should confirm that an update still leaves `ShiftStartTime` untouched.